DownloadFileType.Equals throws a NullReferenceException when TypeName, Desc or Createby is null on the object being compared. If Createdate holds fractional seconds, an object can even compare unequal to itself. CancelEdit also brings Createdate back without its fractional seconds. Equality and undo should handle null text fields and keep the full stored date.

Right now Equals calls instance Equals on m_TypeName, m_Desc and m_Createby. A null field on the left throws instead of returning false. Createdate is compared as m_Createdate against c.Createdate, and that goes through the getter. The CancelEdit doc says the getter gives a date without fractional seconds, probably through the same whole-second text round-trip that the matching getter in the download file model uses. So a stored 10:15:30.750 on the left is compared with 10:15:30 on the right, and x.Equals(x) fails. CancelEdit restores Createdate = tmp.Createdate, so it loses the fraction for the same reason. The setter may then also call MarkUpdated for a date that never really changed.

I'll switch the three string fields to static string.Equals. It handles null on either side, treats two nulls as equal, and still compares ordinally as before. For the date I'll read the other object's m_Createdate field directly instead of changing the getter. Other code such as FillDataRow may depend on the getter's current output. CancelEdit will restore from tmp.m_Createdate, and the doc comment needs updating to match. Id and Lcid stay as they are. The download file, Administrator and Bus models have the same pattern, so they need the same fix.

Tests should cover several cases. Equals should return false, not throw, when one side has a null TypeName, Desc or Createby, and true when both are null. An object whose Createdate has fractional seconds should equal itself and a copy of itself. After CancelEdit the fraction should be kept, and a second call should do nothing.